In CtrlPixelToWorldTool, the two local tuples that hold the pixel coordinates of both points are called Row1 and Col1. That suffix makes them read like single values for the first point, yet each tuple holds one entry from FromTool and one from FromTool2. Readers easily mistake which points get mapped. The names should say they hold both points, and behaviour must not change.

Right now the code builds two HTuples. Row1 gets FromTool.outRow and FromTool2.outRow, and Col1 gets the matching outColumn values. Both go into one ImagePointsToWorldPlane call that produces Qx and Qy for the distance. There is a separate call that maps only FromTool's point into outRow/outColumn. With the "1" suffix, the pair of tuples looks like it belongs to that first-point call, and the nearby comment has to explain this. I will rename them Rows and Cols, plural, so the names alone show they hold several points.

This is only a rename. The element order, the single-point call, the "mm" unit, and how Qx and Qy feed DistancePp all stay exactly the same. I considered names like Row12, but the plural form is clearer and also fits if more points are added later. These are locals, so no other code should refer to them, but I will still search the method for any leftover use of Row1 or Col1. An existing test of the computed distance between two known points should give the same result before and after.